The camera playback checkboxes are built with named arguments. Call sites across the framework are moving away from named and optional arguments so that every call passes its values in order. These two declarations should follow suit and keep the same initial checkbox state.

Right now, checkboxLooping and checkboxReverse are built with named arguments: rect, label, defaultValue, dynamicallyPositionLabel, backgroundColor and GUI, with GUI set to null. Other call sites are being rewritten the same way. The checkbox calls in the UI test state now pass an explicit trailing null, so the GUI parameter is probably no longer optional. That means these two calls must pass all six values in order.

The named order here already matches the order the positional calls elsewhere use, so I can drop the names without reordering. That gives Rectangle, label, default, false for dynamic label positioning, Color.DarkGray, and null. I keep every value as it is: Loop Camera starts checked, Reverse Camera starts unchecked, and both keep their rectangles at x 150 and x 450. I still need to check the constructor signature, because two adjacent bools would be easy to swap silently. A test should confirm the looping checkbox defaults to true, the reverse checkbox to false, and both labels stay in their fixed positions.